The data bus test checks that stored values read back correctly, but it never covers the two easy-to-confuse cases: a key that holds false must count as found, and a key nothing writes must read as its type's default. Both cases need test coverage so they cannot regress unnoticed.

The test already reads several keys through Read<T>, including RightBlinkerLights, which it expects to be false. That assertion alone can't tell "written as false" apart from "never written, defaulted to false". So I want a TryRead check on RightBlinkerLights that requires both a true return and a false value. That shows the key is present and its stored value is false, not a missing key falling back to default.

For the opposite case I'll pick a key the setup probably never writes. RocksUnloadedOnGround seems a fair candidate, though I still need to confirm nothing in the setup publishes it. Read<float> on it should give 0f, which pins down the rule that absent keys read as their type's default and do not throw. No production code changes. This is coverage only, placed before physics.speed changes so it reads the initial state.